When a tip is asked for after the previous tip's show has already started and nothing else is queued, and then several more arrive, only some of them appear. The rest stay queued and are never shown. Every requested tip should show in turn.

The first tip starts a Show chain. Later tips wait in tipses, and each running Show pulls the next one. Once the chain has run out, the only thing that can restart it is the cleanup after a tip finishes rising and is destroyed. That cleanup starts a new Show only when tipses.Count == 1. If two or more tips pile up while the chain is stopped, such as "b" and "c" arriving after "a", the count is 2. Nothing restarts, and both tips wait forever.

The queue length is the wrong signal. What matters is whether any Show could still pull the queue. So I want to restart whenever the queue is non-empty and the tip being removed is the last one on screen, which means transform.childCount == 1. Using childCount rather than just dropping the count check probably avoids starting a second chain while other tips, and perhaps a running Show, are still around. The header comment needs to say this too. A test should ask for "a", wait, then ask for "b" and "c" together. It should check that "b" shows next and "c" after it.